Under Mono, a test that closes FrmLogin leaves a quit message on the thread, and the next modal dialog in some other test class returns at once. Only one test class clears these leftover quits today. Every affected class needs to clear them, so that tests stay independent.

In this test class, the constructor calls a private static helper, UseUpQuitMessages. Because of Application.Exit, a quit message can be pending. The helper runs up to 10 throwaway ShowInTaskbar=false forms, each closed by a 1 ms Timer. It stops as soon as a tick actually runs, since that proves the modal loop is no longer being ended early. Because the helper is private, another test class can only copy it or do nothing. At least one other class currently does nothing and can pass a quit on to whatever runs after it.

I'll move the helper unchanged into a shared internal static class, QuitMessages, with a UseUp method, and call it here in the constructor. The other class will call it in its Dispose, so it clears its own leftovers instead of relying on the next class to start clean. I'll leave the old doc comment here for now, though it probably belongs with the new class. A test should check that a later ShowDialog really blocks until it is closed.